The test fixture for the web tests points at database BDRfc_000001_2026 and licence key 000001. The tests need to run against the database and key for client 000002 instead, while keeping the fixture's database name and the module's key in agreement.

Right now ServidorSql exposes a constant Bd set to "BDRfc_000001_2026". The KioWebTests setup copies that into Module1.modstrBDRFC, but it sets Module1.modClaveLicencia separately to the literal "000001". The database name appears to be built from the key and the year ("2026", the same as modAno), so the two values are linked but kept by hand in two places. Moving the tests to the 000002 database therefore means changing both, or the setup would point at one database while claiming a different key.

I could derive Bd from the key and year, but it is a Const used directly by the fixture, and deriving it would change its shape for very little gain. I'll just update both literals to 000002. Other files that hard-code 000001 or the old database name probably need checking too. A test should confirm the session opens against BDRfc_000002_2026 with key 000002.